The outpost code checks for the home base slot using a bare literal 1 in two places. Elsewhere in the same class it uses the named home-base slot ID. These magic numbers can drift out of sync, so every home-base check should go through the same named value.

OutpostBehaviour already has HomebaseID. OnHeal uses it to pick the target outpost, batman.outposts[teamID, HomebaseID]. But the gauge update compares partyID == 1 to decide that this outpost is the home base on the main gauge. OnHeal's guard also tests partyID != 1 to avoid forwarding a heal from the home base to itself. If HomebaseID ever changes, those two literals would quietly disagree with it. The wrong outpost would then drive the main gauge, and the home base might heal itself again. I replace both literals with HomebaseID so the checks and the indexing agree. This fits the wider cleanup, where literals like 3, 6 and 12 become PartySize, TeamMemberSize and SPECA_POWER_MAX.

The partyID == 0 branch for sub gauge 1 stays as is. Slot 0 has no named constant here, and naming one is outside this change. Behaviour is unchanged only if HomebaseID is 1, which the comment saying slot 1 is the home base suggests, but I should confirm its value. A test should check that slot 1 updates the main gauge and that healing the home base does not recurse.